ObjectHandleType carries alias members (DataItem, PartialRedirect, DataFolder) that duplicate the values of CopyItem, RedirectedItem and RedirectedFolderItem. The scheduler's source-item checks should use the canonical names, so the aliases can go and each value has a single name.

Right now IsRedirectSourceItem compares against ObjectHandleType.DataFolder and PartialRedirect, and IsCopyItem compares against DataItem. In the enum these are only aliases: DataFolder equals RedirectedFolderItem, PartialRedirect equals RedirectedItem, and DataItem equals CopyItem. The enum comment says they are the names 020's action list validators use. Because the values are identical, behaviour is already correct. The cost is that duplicate names make the enum confusing, and they get in the way of switch statements and ToString output. I'm removing the aliases from the enum, along with the similar CleanupKeptRawData alias on the action enum. So these checks have to move to the canonical members or they will stop compiling.

Mapping each alias to its canonical member keeps the comparisons value-for-value identical. Nothing changes at runtime. Other uses of the aliases in the project still need a search, and so does any persisted or serialized form that writes names rather than numbers. A test should confirm that RedirectedFolderItem and RedirectedItem select the redirect validator, and that CopyItem is recognised as a copy item.